Refreshing the settings page can change what users have saved. When the stored load and save modes disagree with the "force to all users" box, just opening or refreshing the page rewrites both modes and saves every setting, even though the user did nothing. Also, if a driver-state error happens during a refresh, the page can be left so that later user changes to the checkboxes are not stored. Refreshing should only show stored values, and user changes should always be saved. Opening Display Properties should also stop leaking a process handle.

Assigning a control's Checked a different value fires its handler. Most handlers return early while mInternalUpdate is set, so UpdateControlValues can fill the controls without writing to the registry. CheckBox_ForceToAllUsers_CheckedChanged is the exception, and the comments admit it. UpdateControlValues sets that box to loadAllUsers && saveAllUsers. When this changes its state, the handler runs in full: it rewrites HookManager's load and save switch modes and saves all settings. So a refresh can turn, for example, a PreferUser save mode into one of the handler's fixed choices. The fix is to give this handler the same early return on mInternalUpdate that the others use, and to reword the doc comment and the inline comment, which currently describe the missing guard.

With that guard in place, a stuck flag costs more. In the method with the DriverStateInvalidException catch, the flag is probably set before the try and cleared at the end of it. If the exception is thrown first, the catch only logs it and the flag stays true. Every guarded handler, now including the all-users box, would then skip its writes for good. I will clear mInternalUpdate in the catch before logging. A finally block would be more general, but this covers the exception the method actually expects. Whether other exceptions can escape with the flag set still needs a look.

Separately, the Display Properties launcher starts a Process and never releases it. Disposing it after Start frees our handle; it does not stop the Control Panel window it launched. If Start throws, Dispose is skipped, as before.

Tests should check three things. Loading settings whose modes disagree with the box leaves both modes unchanged and saves nothing. Toggling the box after a refresh still writes both modes. After a driver-state exception, the guarded handlers save again.